The PluginToImageSourceConverter's Convert and ConvertBack methods carry attributes that stop the JIT from inlining them, and the file imports a namespace only for that. Nothing needs this behaviour. The converter should be plain, idiomatic WPF code without the attributes or the unused import.

Right now both IValueConverter members on PluginToImageSourceConverter are marked with MethodImpl(MethodImplOptions.NoInlining). The System.Runtime.CompilerServices import is there only to support those attributes. As far as I can tell, nothing in the converter depends on it: Convert builds a BitmapImage from a path and a string-table lookup, and ConvertBack returns null. Neither relies on stack-frame identity or reflection over the caller, which is the usual reason to pin a method out of inlining. WPF calls these through the interface anyway, so inlining rarely applies. The attributes are noise that suggests a constraint that doesn't exist.

I'll remove both attributes and the now-unused using directive, and leave the method bodies, the parameter handling and the Resources2.StringTable call untouched. Before dropping it, I should check that nothing elsewhere in the project searches for these methods by their MethodImpl flags. A test only needs to confirm that Convert still returns the same BitmapImage URI for each parameter case and that ConvertBack still returns null.